The base state machine is hard to build a game-level stack of states on. From outside you can get the count and look up states by type, but you cannot walk the stack in order or get the top state without naming a type. You also cannot tell whether a push, pop or terminate is in progress, including the enter, exit, suspend and resume work that runs inside it. The game's state manager service needs all of these. For example, it must check for a unique state already on the stack, and it must avoid starting a transition in the middle of another. The existing push and pop behaviour must not change.

Today StateMachine keeps its states in the protected m_Stack list. It offers Count, the generic lookups GetState<T> and GetCurrentState<T>, and the Push, Pop, PopExact, PopUntil and Terminate operations. Code outside the class can only read the stack by type, though the planned GameStateManager, as a subclass, can loop over the protected m_Stack for a duplicate unique state. It also has nothing to check when a caller, probably a state's own OnEnter or OnExit, wants to know whether the machine is in the middle of changing. I want read-only access in bottom-first order, a count named StateCount alongside the existing Count, a non-generic GetCurrentState that simply forwards to GetCurrentState<State>(), and a ProcessingActions flag.

For the flag, I use a depth counter rather than a bool. These operations nest. Terminate pops in a loop through the public Pop. PopExact and PopUntil probably go through Pop or each other. A state's enter or exit can itself push or pop. With a bool, the innermost call would clear the flag while the outer transition was still running. With a counter, each public entry point increments it, calls a private Internal twin holding the current body unchanged, and decrements it in a finally block. An exception thrown from a state's callback therefore cannot leave the flag stuck on. Because the bodies only move into the Internal methods, behaviour stays as it is. Nested calls still go through the public methods and simply raise the depth further, which is harmless.

For the stack view, I return m_Stack typed as IReadOnlyList<State> instead of copying it, so reading it each frame costs nothing. A caller could still cast it back to a list, but that is a misuse I accept. The flag covers push, pop and terminate only. The per-frame tick is not counted, and the summary does not mention it. StateCount duplicates Count, but I leave Count in place for existing callers.

Tests should check several things. ProcessingActions should be false at rest. It should be true when read from inside a state's enter and exit, including during a push made from within another state's enter. It should be back to false after the outermost call returns, and also after a callback throws. States should list entries bottom first and match StateCount. GetCurrentState should return null on an empty stack and the top state otherwise.